The Motion 3D track editor no longer builds against the current framework. The framework has renamed several enum members that the editor's view model still uses: the interpolation action type for updating an existing keyframe, and the object change kinds for a changed or deleted object and for a child reorder. The editor needs to use the current names so that it compiles again. Editing effect parameters, reacting to document changes and handling deletes must keep working as they do now.

Today the parameter-commit path builds an OperatorInterpolationAction for each value that differs from OriginalValue. It sets the type to SetKeyframeTo and puts a keyframe at PreviewModel.Position. In the document-change handlers, the code switches on ObjectChangeType.Change and ObjectChangeType.Delete. In the first handler, it also checks DocumentChangeType.Reorder to set IsfxOrder, which skips reloading effect editor values during a reorder. The framework now exposes ModifyKeyframe, Modified, Deleted and ChildMoved in place of these names. Other editor files in this change also move to new names such as AddKeyframe, InsertKeyFrame, SequenceEditMode.Overwrite and PlaybackDisplayMode.PS_Default, so this file has to follow.

I will map each old member to its counterpart and leave the logic alone. The IsfxOrder branch, the _bIndexSyn handling in the delete case, and the RefreshInputName and OnPropertyChanged("EffectName") calls all stay as they are. I could try to bridge the old names with casts to integer values, but that would tie the code to numeric layouts I can't confirm. Using the named members is clearer and lets the compiler catch any mismatch. I still need to check that ModifyKeyframe really means overwriting the keyframe at the playhead, the way SetKeyframeTo did, rather than inserting a new one. I also need to confirm that ChildMoved fires for effect reorders.

A test should check three things: committing a changed parameter updates the keyframe at the current position, a reorder still leaves the editor values untouched while refreshing names, and deleting a track or effect still clears the inputs that follow it.